The menu and UI scripts have no test coverage. The pause menu, the pause button, the title screen, the sliding text sprite, the saved-state bootstrap and the intro scene all run only in the editor, so a regression there goes unnoticed until someone plays the game. I want tests that drive each of these through its real behaviour: pausing and resuming time, credits, music and sound toggles with their saved preferences, the title's timed prompts, first-run unlocking, the single persistent saved state, and skipping the intro. Other suites that need a saved state and a loader should be able to reuse the existing setup helpers.

The existing test class builds two fixtures privately. SavedState makes a GameObject named "SavedState" with an AudioSource, and LoadController makes a SceneLoader with its animators and loading text. Both are static and private, and the only tests using them check level loading. Door and temp-level tests in another suite need the same two objects. Rather than copying the setup, I'll widen both helpers to internal so that suite can call MenuTests.SavedState() and MenuTests.LoadController(). Moving them into the shared LevelTest base is an option, but that isn't needed to share them. Internal is the smallest change and keeps them next to the menu code that owns them.

For the UI scripts I'll add a small Panel helper that makes a named GameObject with an Image and sets it active or inactive. Nearly every field on MenuScript, Pause and MainScreenController is an Image, a Button or a GameObject panel that gets shown or hidden, so this keeps each test short.

The pause menu test has to pin down several things. ActivatePauseMenu sets Time.timeScale to 0, shows the menu and switches the button to sprites[1]. A second call while credits are open returns to the pause panel and keeps time frozen. The next call resumes at 1 and restores sprites[0]. ToggleMusic and ToggleSound should stop the saved-state music, set the loader's boop volume to 0, show sprites[3] on both buttons and write 0 to the "music" and "sound" prefs. Toggling music back should restart playback and store 1. Home must reach "Title" with time back at 1, even though it is called while paused. That last check matters most, because a load coroutine that waits in scaled time would hang when time is stopped.

The title test relies on the timing the script is meant to have. The tap prompt stays hidden at 1.9 seconds and shows by about 2.1 with the text "TAP TO START". Its alpha changes while it pulses. By roughly seven seconds home is showing and status is hidden. levelSelect should load "LevelSelect". The textVanish test stays loose about frame counts. It checks that the sprite stays put for the timer, steps until the sprite is within 0.5 of finalLocation, checks it holds there, and checks it returns to the origin. It doesn't assume an exact speed curve.

The bootstrap cases cover lifetime edge cases. On a first run, levelLoad should produce 16 level entries starting 1, 0 and turn on both music and sound. When the scene is reloaded, the first SavedState must survive and still be the one found by name. Find the case where a freshly spawned duplicate coexists with it, assert the count of 2, and check that the second one's audio is playing. The intro test registers a prefab through Engine.MarkAsset so that the prefab itself counts as an asset. It checks the "Start" trigger and that "Tutorial" and "Level 1" are unlocked. With "TutorialCompleted" set, a reload should go straight to "Title" and leave exactly one SaveState.

Pause gets its own small test: OnClickPause swaps between the play and pause sprites and shows or hides the canvas. All of these lean on the engine stub's PlayerPrefs, scene registry and animator trigger lists. Whether each of those stays isolated between tests probably still needs a check in the LevelTest base.